When a remembered account is already logged in and the player goes from the offset panel back to the main buttons, the game never asks the server about saves. Local saves made since then are not offered for upload, so the account's server copy quietly falls behind.

Right now the method that shows btnPanel and hides m_OffsetPanel only switches those two panels. The server save check runs through GetSaveDataFromServer, and that probably happens only during an explicit login. A player who starts already logged in therefore never reaches the branch that compares local saves with the account's caches. Rather than write a separate upload path, I call GetSaveDataFromServer(OperaType.LoginReq, null) at the end of that method. This reuses the existing request and its confirmation dialogs. I still need to check that the method accepts a null second argument and does something sensible when no account is remembered, so a logged-out player is not bothered. In Awake I also replace the placeholder strings passed to StrKeyToByte with different placeholder strings of the same length.

Other files change in step with this. The test helpers gain Dialog, Register, Login and SaveLocally. Panel_Login wires btnRetPwd to RetPwdClick. For the test, a remembered account plus a new local save should bring up the k2226 prompt when returning to the buttons. Accepting it should leave two caches for that account on the server and show panelLogin.